The accumulated active-skill damage, the "DMG_ACC" proxy, is created with a placeholder team of NONE rather than a real side. We want the team enum to hold only User and Enemy, so every battle team value is a real side. The accumulated damage should be attributed to the enemy team consistently.

Right now, when battleActiveSkillDmgAcc has a positive rate, the system multiplies battleActiveSkillAccumHP by the rate divided by 100. For example, 2000 at 30 gives 600. If the result is above zero, it calls CreateBattleProxyDamage with the label "DMG_ACC" and target OwnerEID. It passes GameEnums.TeamType.NONE as the team. That NONE value is going away from TeamType, which leaves User and Enemy. Once it is gone this reference will not compile, so it has to be replaced.

I'm choosing Enemy because this proxy represents damage landing on the owner from the opposing side. It is not treated as the owner's own team. I'll also update the comment, which currently states the team as NONE. Other uses of TeamType.NONE across the project still need a look, as does any switch that handled it. A test should check that a positive result creates a proxy with team Enemy, label "DMG_ACC" and target OwnerEID. It should also check that a zero or negative result creates no proxy.